When an image from a file or cloud URL fails to load, the app still goes on to build an image element from a missing stream. A failed load should add no image, and the loading state for that URL should still end so the UI isn't left waiting.

Right now the worker's DoWork tries to open a stream, from a file via ImageElement.MakeFileStream or from a remote URL. On failure the stream stays null, and the comment there says it is still handed on to InitImage. In RunWorkerCompleted I take e.Result as Stream and create a new ImageElement no matter what. A null stream flows straight into building an element, which either throws somewhere downstream or leaves an empty image behind. The cause is that the completed handler never checks the result.

I'll guard at the top of RunWorkerCompleted. If the stream is null, I call QtInterface.Instance.LoadingCloudImageFinished(fileUrl) and return before any ImageElement is created. Checking in DoWork alone would not be enough, because the element is built in the completed handler. Skipping the finish call would probably leave the URL marked as still loading. I still need to look at whether the success path reports finished the same way, so that the two paths match. The `as` cast also gives null when the result is not a Stream, and that case now takes the same early exit. I'll update the DoWork comment to say that no image is added.

A test should point at a missing file or an unreachable URL. It should check that no image element is added and that LoadingCloudImageFinished fires for that fileUrl. The successful load path should behave as before.